The connection string for the ralrotro database is requested under many different names across the forms, for example "Intershop", "sklep", "regedit", "SubiektGT" and "CONNECTION_NAME". Every place that opens that database should ask for it by one agreed name. That way they all reach the same configured database.

In this Sklep form, both the bulk loading routine and the grid collection-changed handler build a model.ralrotro context from Form1.GetConnStr("Intershop", 0). Other forms pass their own literal names to GetConnStr for the same context: "Pracownicy", "sklep", "SubiektGT" and "CONNECTION_NAME". If GetConnStr resolves a configuration entry by that name, each form may end up with a different connection string or none. The fix is to pass one shared name everywhere instead of adding more entries to config.

I'll use a single static member, Form1.ralrotroBD, rather than another literal, so the name lives in one place. I keep the second argument, 0 here, unchanged. The removal path in the grid handler and the initial load must both switch. Other forms need the same edit. Any remaining literal call sites still need a search. A test should confirm both contexts in this form open against the configured ralrotro database.